The button control and its grid menu control in Nice.Windows.Controls carry the names RenvaLia and RenvaLiaMenuControl. These names are unclear and don't match the Nice naming of the other controls. Rename them so the names say what they are. Every form, designer file and test that uses them must keep building and behaving the same.

The menu control builds a grid of RenvaLia buttons, each ItemWidth by ItemHeight. It fills them left to right and then row by row, and hosts them as child controls. The test in this file reaches in for the same names. It creates a RenvaLiaMenuControl at 302 by 200 with 100 by 40 items, then casts the fifth child to RenvaLia and checks its text and bounds. The name RenvaLia says nothing about what the control is. I am renaming the button to NiceButton and the menu to NiceButtonMenuControl, to match NiceMenuBaseControl and NiceMenuItem.

This is a rename only, so no behaviour changes. Every reference has to move with it, and many forms keep fully qualified type names. That covers the designer files for the forms and panels, the main menu's niceMenuControl1, and the installation tests that look up btnSearch. The menu class file moves to the new name. Any remaining RenvaLia mentions in other files or resources still need a search. The existing test should pass unchanged apart from the type names. It pins the child count at 6, the text "item 4", and bounds of 101, 41, 100, 40.